The group row renderer has become hard to trust. Several places in its output are filled in through overloaded, ambiguous helper calls. The same call produces both the expand link's CURSOR style and the group image path. The record count in the group caption is assembled through a roundabout call on the grid. Related helpers around it have been reorganised, so these calls now resolve against the wrong members.

Group rows should again render the following correctly:
- the expand cursor
- the group image
- the indent in strict mode
- the count and range captions, shown only when all of a group's children are on the page

This matters because every grouped grid shows these rows.

Today the group row renderer reaches most of its data through `this.a()` and chained single-letter calls. The strict-mode indent for IE adds `this.a().b(this.Row.Group.Index)` on top of the group offset. The expand anchor's CURSOR style comes from `this.a().a()`. A few hundred lines later, `strBorder`, the group image source, is also taken from `this.a().a()`. The check for whether complete group info can be shown uses `this.a().f()`. The count is produced by `this.GridEX.a(this.a(), this.a().w())`. One value cannot be both a cursor keyword and an image path, so at least one of those two sites is reading the wrong thing. With neighbouring helpers being renamed, the short names are now ambiguous.

The cause is that group-row facts are spread across an intermediate helper. Whether every child record is in the page, the resolved image, and the record count all belong to the row. The cursor value depends on the browser, so it belongs to the grid. I want each call site to ask the owner of the fact directly: the grid for the browser-specific cursor value, and the row for its resolved group image, whether all its child records are on the page, and its record count. I could keep routing through `this.a()` and fix only the colliding overload. That leaves the cursor/image confusion one rename away from coming back. It also keeps the count computed in three places from the same three-part call.

The rest is aligning with how the helpers now sit. The indent helper's name changes from `b` to `atm`, still called with the group index. `bga` and `bgc`, used in the range caption with images, become members of the renderer itself rather than of `this.a()`. The image variant of `GetRecordCount` takes `this.a().a()` rather than `this.a()`. I still need to check that these targets exist with matching signatures. The other renderers change in the same spirit, with calls moving between `this.GridEX` and `this.a()`. That suggests the grid/helper split is being redrawn project-wide, so everything has to build together.

I need to be careful about edge cases in the caption logic. The count and range branches are guarded by `CompleteGroupInfo != GroupInfo.None` and by the all-children-in-page check. If that replacement check returns a different answer than before for paged groups, captions will silently switch between the complete and broken variants. The caption split lengths of 2 and 4 are untouched. I also need to keep the outer check that either `CompleteGroupInfo` or `BrokenGroupInfo` is not `GroupInfo.None`. The image lookup must still return null or empty when there is no image, because the `String.IsNullOrEmpty(strBorder)` guard relies on that.

Non-IE browsers must still get zero extra indent, because the conditional on `RenderGroupRowsInStrictMode` only applies under `IsIE`. The cursor attribute is still added unconditionally inside the expandable branch, so the browser-specific value should never be empty there.

A test should render a grouped grid and pin down several things:
- the expand anchor's CURSOR style equals the grid's browser-specific value and is not an image path
- the group image URL appears only when one is configured
- with count info enabled, the caption shows the correct child count when the whole group fits on one page
- when the group is split across pages, the broken-group text is shown instead
- the range variant with images gets its range numbers in the right slots

I would run this once in IE strict mode and once without it, to confirm the margin-left value.